The path-sampling and length code in LevelPath uses misleading local names. A variable called distanceBetweenSegments holds the length of one segment. A variable called distanceAlongSegment holds a 0–1 fraction, not a distance. The loop that sums lengths uses one and two. Readers misread the interpolation math because of this. Rename these locals so they say what they hold, with no change in behaviour.

In the position lookup, the loop takes each pair of consecutive nodes and measures the gap with Vector2.Distance. It checks whether zDistanceAlong falls before totalDistance plus that gap. If so, it divides the remaining distance by the gap and scales the direction vector by the result. The gap is really the length of a single segment, not a distance "between segments". The quotient is a normalized fraction, not a distance. The name distanceAlongSegment makes it look as if the code should normalize direction first, which is exactly the misreading I want to remove. I am renaming these to segmentLength and fractionAlongSegment. In the length calculation, one and two become start and end, matching how the segment is read.

This is a pure rename. The comparison stays strictly less-than, the zero-length early return for duplicate nodes keeps returning current, and the clamp to the last node past the total length does not move. I am not extracting a shared helper for segment length even though both loops compute it. That would widen the change beyond naming. Existing tests should still pass unchanged. They are worth checking for coverage of a mid-segment point, a duplicate-node path, and a distance beyond the end, to confirm nothing shifted.